SHAEncrypt in the helpers creates a new SHA-256 provider on every call and never disposes it, so each password hash leaks a crypto handle until finalization. The hash should be computed exactly as it is today, with the provider released as soon as it has been used.

SHAEncrypt creates a SHA256CryptoServiceProvider and hashes the bytes from Encoding.Default.GetBytes. It then Base64-encodes the 32-byte digest, which always gives 44 characters. The provider is never disposed, so its native resources sit around until the finalizer runs, and this happens on every call. I'll put the provider in a using block and declare s256Bytes outside it, so the Base64 conversion stays after the block. The bytes fed in and the output format stay the same, so stored hashes still match. Elsewhere we're doing the same cleanup for the per-request SADMSDbContext in the auth filter and changing the redirects to "~/Home/Index". That's related work, not something this method depends on.

I'm not fixing the Encoding.Default locale issue or the exception on null input here. Switching encoding would change hashes for non-ASCII passwords and break existing records, so that needs its own decision. A test should check that a known input still gives the same 44-character Base64 string as before.